Registering a new bank user does not sign them in the way a login does. The server token is missing and several per-user settings are not loaded, so users, and the tests, have to log in again straight after registering. Registration should leave the user fully signed in. The dealer settings test should also prove that its values survive a real restart of the game, not just a second login in the same session.

Registration in BankController repeats only part of the login's work. It sets the current user, the CryptoAPI context and the logger, and loads a hand-picked list of settings. It never goes through the login's server path, so the zero-balance sync runs before any token exists. Anything the login loads that is not on that list is skipped. I would rather not extend the copied list, because it would drift again. Instead I fill the login inputs and call OnLoginClicked, then send the initial balance sync only when the web API is available and a user id came back. Remember-me probably then runs through the login's own handling, which still needs a look.

Several tests currently register and then log in, and that second login becomes redundant. I drop it, and the loans test helper goes too. DealerSettingsPagesSaveAndReload registers, saves its settings, and then logs in again within the same Start. Once registration is a real login, that proves little about persistence. So I run the first session in its own disposed Start and open a second Start on the same game folder before logging in. The test then pins down that the auto-collect, tracker and Benji settings reload from disk.